The file handler has several faults. A form (multipart) upload breaks: the length check fails and the SharePoint path sizes its buffer from the whole request body. Overwriting an existing file ignores whether the user may change that file, so a read-only document can be replaced. getFileInfo returns version history for files the user cannot see. Editing a saved link does nothing, and "undefined" ids are not recognised. Error and link responses can emit broken JSON. Impersonation is not always undone after sending a file. Each case needs correct results or a 403.

Upload today takes the file from fileStream and then compares context.Request.ContentLength with fileStream.Length, throwing EndOfStreamException on a mismatch. That only holds when the file is the raw body, which is the qqfile query-string style. With multipart/form-data, ContentLength covers boundaries and headers, so the check fails on every form upload. The SharePoint branch also allocates its buffer from ContentLength, so it reads past the file and stores trailing zeros. I size the buffer from fileStream.Length and run the length check only when qqfile arrives in the request. That keeps the truncation guard for raw bodies, and drops it for the one case it cannot describe.

For overwrites, when fileId is present the code reads it and goes straight on to replace the stored content. The document slot the request names is checked elsewhere, but the file being replaced may belong to another document, or be read-only for this user. So I load GetFileInfo for the fileId, build GetDocumentAccessOfFile from its EntityId, DataId and DocumentId, and return 403 when no row exists, or when the file is not visible or is read-only. The session is already inside a nested transaction at that point, so I call NestedRollback before responding. getFileInfo needs the same kind of check, but only on visibility. It looks the file up by id in SharePoint mode or when guid is empty, and otherwise through GetFileStorageLastModifiedInfo by guid. An empty result still falls through to the existing logic rather than a 403, which I leave alone there.

saveLink compares fileId against "undefinded", so a client sending "undefined" hits long.Parse and fails. When a real id comes in, the code only re-reads the row and never writes the new name or URL, so editing a link is silently lost. I fix the spelling and add a DAO call, UpdateFileLink, that updates Name and Url, limited to rows with IsLink = 1 so it cannot rename a real file. The reply writes dataId unquoted, which breaks JSON for any non-numeric id, so I quote and encode it the same way linkName already is. The catch block in upload has a similar problem: it puts ex.Message raw into a JSON string, so I encode it with JavaScriptStringEncode.

The delete path takes fileName from the request, but a link delete may send an empty name. I read it from the file record, as is already done for documentId, documentName and url. CloseHandle is declared with an IntPtr[] parameter, which passes a pointer to the array rather than the handle, so I change it to a single IntPtr and pass token[0] and dupeTokenHandle[0]. The file-sending method impersonates but has no finally, so an exception from SendFileClassicalMode leaves the thread impersonating. A finally calling undoImpersonation covers that.

On the SharePoint helper side, GetResponse results should be closed so connections are not held, and the folder URL placed into the JSON body should be encoded.

Tests should cover these points. A multipart upload must succeed and its content must read back intact. kozlov must get 403 from getFileInfo on a file he cannot see. His overwrite of a read-only file must get 403 and leave the original content unchanged. Editing a link by id must change its Name and Url in DocumentFile. A fileId of "undefined" must create a new link instead of failing.